The reload button sits in the in-game HUD, so a player can hit it mid-level and be thrown to the mode's end scene. It should appear only on the end screen once the game is over, because that is the only place where closing the level makes sense.

Today the scene builder in GameScenes creates btnReload as a HUD button next to btnOpenShopping, so it is visible and clickable during play. The game-mode test relies on that: it begins a wave-based GameScene, clicks gm.btnReload straight away, and expects LostScreen to load. That clicks through to a level exit the player should never reach mid-game. The fix is to parent btnReload under the EndScreen object. That object sits far off-screen at (0, 9999, 100) and slides to (0, 0, 100) when the game ends, so the button only comes into view then. I'm moving the button rather than adding a separate end-of-game button, so the existing reload wiring keeps working.

Once the button lives on the end screen, the mid-game reload click in the test is no longer valid. I drop it and trim the comment so it only says that OK leaves to the mode's end scene. The pause/OK paths still show that each mode reaches its own end scene. A later test could play to the end and click reload from the end screen. The Host additions are a separate tooling cleanup.